When the star item is active (while Global.StarCounter is 3 or less), touching enemies is supposed to destroy them and give the player points. Today its hit checks use collision tags (GameTags.Enemy11 through Enemy18) that probably don't match the tags the enemies register with. The codebase is moving to one shared set of collision types. This item should find Chomper, Ghost, Springy, Grumpy, Pulpul, Whale, Invader and Drunk by the same types those enemies actually use, so that contact reliably kills them and awards points.

Right now the item's update runs a series of Collide calls at its own position when Global.StarCounter is 3 or less. Each call uses a GameTags value, Enemy11 through Enemy18. When one returns a collider, the code casts its Entity to the matching enemy class (Chomper, Ghost, Springy, Grumpy, Pulpul, Whale, Invader, Drunk), calls Destroy(false) on it, and calls AwardPlayerPoints. The logic is fine. The problem is the tag vocabulary. The same migration is happening in the sibling item code, the lightning bolt bullet and the fire effect. Those now look up enemies through Global.Type (ENEMY, ENEMYGHOST, SPRINGY and so on) instead of the older Types constants or GameTags. If enemies register their hitboxes under Global.Type, which I expect but should confirm in the enemy classes, then this item's GameTags lookups probably find nothing, and the star never kills anything.

The fix is to replace each GameTags.EnemyNN with the Global.Type member for the class it is cast to. Chomper maps to ENEMY, Ghost to ENEMYGHOST, Springy to SPRINGY, Grumpy to GRUMPY, Pulpul to PULPUL, Whale to WHALE, Invader to INVADER and Drunk to DRUNK. I keep the (int) cast because Collide takes an int tag, as the other migrated files do. I considered pointing the GameTags members at the Global.Type values so nothing here needs to change. That would leave two names for the same tag and keep this file out of step with the bullets and effects, so a direct switch is cleaner.

The main edge case is the hard casts. Each (Chomper)c3.Entity-style cast assumes only that class ever uses that tag. ENEMY is a broad name. If any other entity registers as ENEMY, the Chomper cast would throw instead of quietly missing. I need to check which entities call SetHitbox with ENEMY, and with each of the other types, before trusting the mapping. A safer `as` cast with a null check is possible, but it would hide a wrong mapping rather than expose it. For now I'll keep the existing cast style, matching the other files.

Beyond this file, every remaining use of GameTags.Enemy11 through Enemy18 and the old Types constants needs the same treatment. Otherwise some interactions move to the new tags and others silently stop matching. That includes the enemies' own hitbox registration, any player or bubble code that looks for enemies, and other items and effects. Once nothing references the old tags, they can probably be retired, but that needs a project-wide check first.

A test should place the item over each of the eight enemy types with Global.StarCounter at 3 or less. It should check that the enemy is destroyed and that AwardPlayerPoints raises the score once per kill. It should also check that with StarCounter above 3 no enemy is touched. It is worth pinning down that an entity sharing one of these tags but of a different class doesn't crash the cast. If it does, the tag assignments need tightening.